The descriptor code carries explicit casts that add nothing, such as casting the result of the slot lookup in this setter to PropertyDescriptor. They make already dense lookups harder to read. They should go, and behaviour must stay exactly the same.

Before calling setValue, the setter finds the slot whose wrapped VideoStreamingPropertyDescriptor already holds the requested value. It does this with SingleOrDefault over _owner.Properties and then casts the result to PropertyDescriptor. The elements expose WrappedProperty, so they are probably already PropertyDescriptor-derived, and an implicit upcast covers the assignment. I need to confirm the element type of Properties compiles without the cast before relying on that. Dropping the cast changes no semantics. Null still comes back when no slot matches. SingleOrDefault still throws if two slots already share the id. The lookup also stays ahead of setValue, as the comment requires.

The same cleanup runs through sibling files: lambdas passed with explicit Func casts, boxing casts to object, and casts to interfaces the receiver already implements. I keep the narrowing cast inside Transform, because it does real work. Nothing new needs testing. The existing behaviour to pin down is that assigning an id held by another slot still finds that slot.